The tracked rank in this code reads the player's Elo from the profile's Elo score range. That is not where the MOBA Elo lives, so tracked ranks can be wrong. Rank should come from the player's MOBA Elo score, still falling back to 0 and never negative.

Right now the code picks the champion name from the character name, taking the part before the first '#' and parsing it as a CHAMPIONS_ enum member. It then sets rank from myPlayer.Profile?.EloScoreRange?.Elo, using 0 when any part of the chain is null, and clamps negative values to 0. The trouble is the source. The rank we report for a MOBA match should be the player's MOBA Elo, which the profile keeps in its MobaSection as EloScore. The score range object is the wrong place to read it from.

I'll change the chain to Profile?.MobaSection?.EloScore ?? 0. That keeps the same null-propagating fallback and leaves the negative clamp below it in place, and I'll update the comment to say a missing MOBA section gives rank 0. I still need to check that EloScore has a type that works with ?? 0 and with assignment to rank. I also need to check for other places that read EloScoreRange for tracking. A test should pin down three cases: a null profile or MobaSection gives 0, a negative EloScore gives 0, and a positive score passes through unchanged.